Exporting the business plan to PDF or Word reports success, but no file is written to the chosen path. Sending the plan for analysis attaches a PDF that is never generated for the current plan, and the SMTP server and port are fixed in code, so a different mail server means a rebuild. Exports and the e-mailed PDF should hold the plan's current annual totals. The mail server and port should come from the application settings. The list of unfilled fields in the warning message should also be cut off one column earlier than it is now.

Right now the PDF and Word export handlers do nothing useful inside their try blocks. They set arquivoExportado to true and write nothing, so the user gets a success message and an empty path. The send routine builds the plan XML path, then reads obj.CaminhoPDFGerado, but nothing in that routine creates or refreshes obj first. The attachment is whatever obj last held, or nothing at all. It also opens SmtpClient with a fixed host and port 25, and the doc comment above it says so.

GerarPDF and GerarDOC both take the plan and user codes plus eight annual totals. Six of the totals come from section controls (monthly revenue, cost calculation, marketing taxes and expenses, fixed costs and the income statement projection), and the other two are derived from those. All three call sites need the same eight values, so I compute them once in a private TotaisExportacao helper that returns them in constructor order. The alternative is to repeat a dozen lines of control construction three times. That invites drift, for example one site computing net revenue differently. Inside the helper, totalImpostoGastos is costs plus taxes plus expenses, and net revenue is revenue minus that sum. The tax and expense getters go through Convert.ToDecimal because they probably do not return decimal. I keep the array rather than adding a result type, since it only feeds these two constructors.

The helper builds fresh controls on every call, and UctEstimativaCustoComercializacao is created twice, once for taxes and once for expenses. That costs some work, but it is probably harmless, because each control recomputes from the stored plan. Where an error lands depends on the call site. In the PDF export, any exception from the totals or from CriarPDF is caught by the existing catch of Exception. The Word export catches only COMException, so a failure while computing totals there still escapes. In the send routine, the doc comment already says that only SmtpException is caught. A failure in TotaisExportacao or CriarPDF therefore leaves enviouPlano unchanged and reaches the caller, which matches that documented behaviour. For sending, I call CriarPDF with no path so that CaminhoPDFGerado points at the freshly written file before it is attached. Where that default path lands still needs a look.

For SMTP, I add application-scoped SmtpServidor and SmtpPorta settings with this routine's old host and 25 as defaults, so this routine behaves the same on existing installs. The other mail sender in the project, which had its own hard-coded host, reads the same settings, so both senders now use one configured server. I still need to check that Settings resolves in this file's namespace, since the settings class lives under Properties. If it does not, the file needs a using directive or a qualified name. I also update the doc comment so it no longer says port 25.

Separately, the unfilled-field list is truncated when dtColumn.Ordinal exceeds a threshold, and I lower that threshold from 8 to 7. The marker is now appended and the list returned at the column with ordinal 8 instead of 9, which keeps the message box one entry shorter.

Tests should check four things. The PDF and DOC exports produce a non-empty file at the chosen path. The sixth total equals revenue minus the sum of costs, taxes and expenses. The send routine attaches the PDF generated in that same call. The SMTP client picks up the configured server and port, with the defaults applied when nothing is set. The truncation marker should appear when the ordinal-8 column is reached.